Three bugs in the BACnet/PRT object tools. First, inserting a new object in the middle of the list gives the external PRT object an ID that does not match the internal BACnet object, so after sorting the pair no longer lines up. Second, auto-naming does not reliably flag objects that share both a name and a prefix. Third, reading a config line that ends in "\r\n" cuts off the last real character of the value. Inserts should keep both sides in step, duplicate name/prefix pairs should always be reported, and values should load intact.

When a row is inserted, the internal object is created with pId, which is the selected row's configID plus one. The external object is created with mExternal._prtObjects.Count as both IDs. The comment says both lists are then re-sorted by configID, so the new entries are meant to land in the same position. That only works if they share an ID, and for an insert anywhere but the end the count is a different number. The fix is to pass pId on the external side as well. Deriving the internal ID from the count instead would break insertion at the chosen spot.

The duplicate check under autoBacName groups duplicateName by prefix and takes everything past the first in each group. duplicateName probably holds only the repeated entries and not the first occurrence. If so, a pair whose first copy shares the prefix is missed. Grouping enObjects directly on the name and prefix together catches every object that collides on both, with no dependence on how duplicateName was built.

In line parsing, the code strips a trailing newline and then checks again for "\n" or "\r". The second strip removes two characters, as its comment ("then two more") says. For a "\r\n" ending, one character is left after the first strip, so removing two eats part of the value. Both parsing sites need to remove one character, and the comment needs correcting.

Tests should cover:
- inserting a row mid-list, then checking that the internal and external lists have matching configIDs at each index
- two enabled objects with the same name and prefix being flagged
- lines ending in "\r\n" and in "\n" alone both keeping their final value character